The updater's new remote logging sends through the telemetry client, but telemetry cannot be built from CalraNix.Common's own registrations. It needs a logger under the name "CalraNix_Telemetry" and a REST client, and the REST client is currently registered only by LansaTia's setup. The remote log should work wherever CalraNix.Common's registrations run, without relying on another product having registered first.

CalraNix.Common's registration binds only when nothing is bound yet. It already covers the "PhoneHomeService.log" logger (OEULogger, with IocBindingType.Prevent), IProcessHelper and others. It does not cover the "CalraNix_Telemetry" logger name that telemetry asks for. IRestClient is bound to RestClient only in LansaTia's registration, which RcmPhoneHome builds with a "baseUrl". That binding is moving out of LansaTia, and RegistrySettings64 is moving into Common.Utilities at the same time. So the updater's RemoteLogger, which calls Container.Get<ITelemetry>(), would probably fail to resolve, and its catch-all would swallow the failure without a trace.

I'll add two guarded bindings next to the PhoneHomeService.log one. The named logger goes to OEULogger with the same Prevent binding type as its neighbour. IRestClient goes to RestClient, which the API clients build with their own "baseUrl". The guards matter: if a host such as LansaTia or BravaTo has already bound either one, its binding stays. I'm not making telemetry take an unnamed logger, because the name is what the telemetry code asks for. Tests should check that after registration the named logger resolves to OEULogger and IRestClient resolves to RestClient. They should also check that an existing binding is not replaced, and that ITelemetry resolves once both are in place.